Two problems in the Art-Net code need fixing. Saving the configuration throws a null reference when no network adapter is currently selected, for example when the preferred adapter is absent on this machine. Saving should still work and keep the user's preferred adapter MAC and IP. Separately, discovered server nodes can be duplicated or crash with a duplicate-key error when replies arrive concurrently. Both make the app unreliable.

When the settings are written to XML, the save method reads CurNetworkAdapter.mac and CurNetworkAdapter.ip directly. CurNetworkAdapter can be null, probably when the preferred adapter isn't present or hasn't been resolved yet, and then the save throws. Writing an empty value isn't enough, because it would throw away the user's choice. If CurNetworkAdapter is null, I fall back to m_preferredNetworkAdapterMAC and m_preferredNetworkAdapterIP. The next load then still targets the same adapter once it is available again. A test should save with no current adapter and check that both the "networkAdapter" and "networkAdapterIP" children hold the preferred values.

In the node lookup, the code calls ContainsKey on m_serverNodes outside m_lockObject and only locks around Add. Two threads handling replies for the same key can both miss the key, and then the second Add throws. A reader can also race a writer on the dictionary. I move the ContainsKey check, the indexer read and the node construction into one lock block, so check-then-insert is atomic and every caller gets the same ArtnetServerNode instance. Building the node inside the lock is cheap, so I don't bother with double-checked locking. Other reads of m_serverNodes elsewhere in the file probably need the same lock, so I still need to look at them. A concurrency test should fire many lookups for one key in parallel and assert that no exception occurs and only one entry exists.